The poison test in BattleTests drives its turns differently from every other test. It passes a no-move input and then waits on its own ad hoc condition, with no check that the turn actually began. I want the poison test to play its turns the same way the rest of the suite does, with the same two-stage checks and failure messages. A stalled turn should then fail in one consistent place.

At the moment PlayTurn(int panel) writes the input with MGManager.TurnInputData.SetData(1, panel). It then waits up to 300 for NowPhase to leave INPUT ("the turn never began"), and up to 3000 for it to come back to INPUT or for IsBattleFinished ("the turn never ended"). The poison loop skips all of that. It saves the current TurnInputData, calls setNoMove, and waits up to 3000 for TurnInputData to be a different object while the phase is INPUT. That depends on the manager swapping the input object between turns. It never asserts that the turn began, and it doesn't accept a finished battle as an end.

I'll add an overload of PlayTurn that takes an Action<MGManager.InputData> and applies it to TurnInputData before the same two waits. The int version then forwards with input => input.SetData(1, panel), and the poison loop calls PlayTurn(input => input.setNoMove()). I prefer this to a separate no-move helper, because any later kind of input can reuse the same turn loop. The poison test should still show HP at 20 − 2·min(turn, 2) over three turns, which pins damage at 2 a turn and stopping after two turns. Whether a no-move input still leaves INPUT within 300 needs a check when the test runs.